Rule ST-USG-026 has no tests for its two activity-list settings. I want coverage showing that an activity named in ProhibitedActivities is flagged, and that an activity missing from AllowedActivities is flagged. This guards against regressions in how workflows are checked against configured activity restrictions.

The test class Part020Tests already covers restricted package usage through the Parameters and Messages helpers. Messages seems to run a rule over a shared sample project, probably one that contains a Delay activity displayed as "Wait Five Seconds". ST-USG-026 takes two configuration values, ProhibitedActivities and AllowedActivities, and I want both paths checked. Prohibiting System.Activities.Statements.Delay should produce exactly one message. Allowing only System.Activities.Statements.Sequence should also produce exactly one message, because the Delay falls outside the allowed list.

I assert Assert.Single plus Assert.Contains on the display name rather than an exact string. That checks both the count and that the right activity is identified, without tying the tests to message wording. I should still confirm that the sample has only one Delay and that no non-Sequence activity besides the Delay would appear in the allowed-list case. Separately, IsExpressionUsingAnyVariables in ExpressionsUtils becomes an extension method on string, and existing callers can keep calling it as a static method unchanged.